The WCF service configuration page in administration shows its captions, but the current endpoint value is never filled in, and submitting a revised address does nothing. Administrators need to see which address the permission shipper service (WsHttpBinding_IPermissionShipper) uses and change it from the page, with the new value shown straight away and kept. The settings page should link to this page in its public settings view only.

Today Page_Load only sets localized text on lblCurrentEndpoint and lblRevisedTo, and the submit handler checks IsValid and then does nothing. I fill lblCurrentEndpointValue from appSettings through AppSettingsReader on load. On save I treat /app.config as plain text. I find the WsHttpBinding_IPermissionShipper key, skip the quote that closes the key, take the text between the next two quotes as the current value, and swap in txtRevisedTo.Text. I pass the new text through SecurityElement.Escape so that characters such as & in a URL do not break the XML. Then I write the file back and read the value again for the label. App.config is the external file that Web.config's appSettings names, so text replacement edits the value in place. I prefer it to rebuilding the file through the configuration API.

The catch is refreshing the value. ASP.NET watches that external file and reloads it when it changes, but Mono reads it once and keeps the result, and its RefreshSection does nothing in a web application. A RefreshAppSettings helper in a separate partial class therefore clears WebConfigurationManager's private configurations table, and clears sectionCache under its write lock, using reflection. Tests should check that after a save the label shows the new address, that the file holds the escaped form, and that an address containing & reads back unchanged. The settings page also gets lnkWCF, labelled in public mode and hidden in personal mode.